The character-practice tab has two problems. When a practice text is finished, every unfinished row left open by any user is stamped as completed with the current user's results, so another user's half-done session is lost and its data is overwritten. Also, typing a wrong character in the practice box does not reliably reach the "hiba" error state; the error-highlighting step targets the wrong text box and position. Finishing a text should only close the current user's own open session, and a mistyped character should always be flagged without failing.

Right now, when the text is finished, the code builds an update on karakterekgyakorlasa that fills in elapsed time, speed, error counts and the most-missed character, sets ujraazonosito to 1, and targets every row with ujraazonosito = 0. The table stores a Felhasznaloazonosito per row, and the insert that creates the open row on leaving the tab fills it from Properties.Settings.Default.aktualisfelhasznaloorzo. But the update never looks at it. If two users each have an abandoned session, whoever finishes first overwrites both rows with their own numbers and username. I add a condition on felhasznaloazonosito and bind it from the same setting, so the update hits only the row that belongs to the logged-in user.

That only helps if the setting still holds the right id when it is read. On logout the value is currently zeroed before the open rows are cleaned up, so that ordering moves to after the cleanup. On tab exit, the open-row insert should store the real stopwatch.Elapsed and check TotalMilliseconds rather than the Milliseconds component, which can be 0 even after time has passed. That insert should also dispose its connection and command.

The second problem is in the wrong-keystroke branch. It clears textBox3, records the missed character, and then calls richTextBox4.Select(mutato2-1, 1) before trimming textbox1 and setting label2 to "hiba". That refers to a box that is probably on another tab, and the start index is computed from mutato2. On an early mistake that index is probably out of range, so the branch may never reach the "hiba" label. The practice text lives in richTextBox1 and the character being compared is teljes[0], so selecting position 0, length 1 there is the correct highlight.

A test should log in, switch to the practice tab, and type a wrong first character; label2 must read "hiba". It should insert an open row for a different user id, finish a text, and check that row's ujraazonosito is still 0. It should also check that after the logout path no open rows remain for the real user, while the foreign user's row stays untouched.